In the shop boost list setup, the local variables are named `gameObject` and `component`. The first hides the MonoBehaviour's own `gameObject` property, and both names say nothing about what they hold. This makes the loop easy to misread. The code should name the spawned card and its BoostItem for what they are, with no change in behaviour.

For each entry, the loop in ShopBoostManager instantiates `objBoostItemStruct` into a local called `gameObject` and fetches its BoostItem into `component`. It copies boostType, boostName, ratio, price, amount and description from `current`, parents the card under `this.content`, resets localScale to Vector3.one and activates the card last. Because the local shadows the inherited `gameObject` property, a reader, or a later edit that means the manager's own object, can easily reach the wrong one. I will rename the locals to `objBoostItem` and `boostItem`. This matches the renames I'm making elsewhere, such as `caseBullet` in the hand weapon scripts and `coinPos` in DogController.

This is a pure rename inside one method body, so nothing outside it depends on these names. The order of the steps stays the same: fill the fields, set the parent, reset the scale, then activate. I'm not touching the existing comments either. A check only needs to confirm that the shop still builds one filled, active, unit-scaled card per entry under the content.